The toast timing test can pass without a toast ever appearing. It only waits until the background call finishes and the message is absent, so a toast that is never shown looks the same as one that is shown and then closed. The test should fail unless the toast first appears and then goes away.

Right now the test starts toastsInformation("알림 시간 확인", 300) on a background task. It then spins a hand-written loop of Application.DoEvents and Thread.Sleep(10) for up to five seconds, until the task has finished and ShopScreen.Toasts() no longer lists the message. Afterwards it asserts both. Nothing ever checks that the message was on screen, so a broken toast path passes. The dialog test has the same hole and its own copy of the loop with a three-second limit.

I'll split the check into two waits. The first waits until the toast is listed. The second waits until the task has completed and the toast is gone. Each wait gets its own failure message, so a failure says whether the toast never showed or never left. Rather than keep copying the DoEvents loop, I'll use one shared ShopScreen.WaitFor helper that pumps messages while it polls. Once the loops are gone, the System and System.Threading usings are no longer needed. In the dialog test, the toast is raised synchronously, so its presence can be asserted straight away, before the dialog opens. Both tests rely on their unique message text, so leftover toasts from other tests do not interfere.